Several internal accessors on the worksheet collection, and a couple on the objects they return, have names like method_27, method_76, method_32, method_0/method_1, method_2 and method_9 that say nothing about what they do. The OLE object code and the formula evaluators call them constantly, so lines about external sheet lookups, the picture store, the OLE object counter or the link storage are very hard to read and review. The wanted outcome is descriptive names for these members at every call site, with no change in behaviour.

The OLE object class does a lot of bookkeeping through its owning worksheet collection. It reaches that collection through method_29() or Shapes.method_33(). It resolves an extern sheet index to a book with method_27().GetExternSheetBook. It registers a link with method_27().method_11(sheetIndex, 65534, 65534, true). It compares against the workbook's own book index with method_32(). It bumps an OLE counter with method_0()/method_1(). It creates link storage with method_9(new CompoundFileReader(...)). It fetches images with method_76().method_0()[imageIndex - 1]. Only the method name on the far side of each call hints at what the intermediate object is. Someone reading CopyFrom or the link selection code has to jump into WorksheetCollection just to learn that method_27 is the formula manager.

The fix is a straight rename of these members. method_27 becomes an accessor for the formula manager, and method_32 returns the index the collection uses for its own book. method_0 and method_1 on the collection are the getter and setter of the OLE object count. The link-storage setter is method_9, and the external link table accessor is method_2. On the picture store, method_76 is its accessor and its method_0 is the image collection. method_8 on the image entry releases it. Giving each of these an intention-revealing name is cheaper and lower risk than reworking how the OLE object talks to the collection, and it leaves every call's arguments and ordering untouched.

The main trap is that the same opaque name means different things on different types. method_0 on WorksheetCollection is the OLE counter, method_0 on the picture store is the image list, and method_8 on the collection is probably the link-storage getter rather than a release. So I can't do a textual replace. Each rename has to go through the symbol, so only the right overload on the right type changes. I'll also keep the scope tight. method_11 on the formula manager, method_8 on the collection, method_29, method_31 and method_33 keep their names for now. That avoids mixing a broad sweep into this step. The collection's getter method_8 pairs naturally with the new setter name, so it's a likely candidate for a follow-up.

Nothing about the logic moves. The check in GetLinkReference still adds one when the self book index is greater than num. Increment-then-read of the OLE count in CopyFrom still gives the new object the incremented value. The image lookup still subtracts one from a positive index and returns null otherwise. The null check before creating link storage stays as it is.

The renames touch every caller, not just this file. The formula evaluation code calls method_27().GetExternSheetBook / GetExternSheetFirstSheet and method_32() heavily, for reference resolution, name lookup, range calculation and building area descriptors for OFFSET and CELL-like paths. One evaluator also calls method_2() for the external link table cast. All of those need the same mechanical update, as does any other consumer of these members elsewhere in the project. The compiler will catch anything I miss, because the old names will no longer exist.

Since behaviour is meant to be identical, the test is the existing suite plus a clean build. The cases worth pinning down are copying an OLE object within and across workbooks: the counter increments and the image index is copied. Also linking an OLE object to an external source and reading back its link reference, where the self book index offset matters. Finally, formulas with external or cross-sheet references: self-book comparisons must still route same-workbook references locally and others through the external resolver. All of these should produce the same results as before.